When the chat client reconnects after the server drops, it builds a new network client and never shuts down the old one. Each reconnect leaks a socket. Reconnecting should leave the process holding no more sockets than before, and a test should catch any leak.

Today the connect path in both SlimeChat and SlimeChatClient assigns a new NetClient to c_client and calls Start on it. Whatever c_client held before is dropped without a Shutdown. After a server restart the phone client reconnects and the old client's socket probably stays open. Shutting down any existing c_client with a "Reconnect" reason right before the new one is created is the smallest fix, and it fits every reconnect caller at once. I could instead tear down inside the disconnect handler, but that would miss reconnects that never pass through it. The null check covers the first connect.

The phone test already stops the server, starts a fresh one and waits for the client to reconnect. I'll count the open socket descriptors just before Server.Stop and assert the same count once the client is connected again. This relies on the new server holding as many sockets as the old one. I'll count by reading /proc/self/fd and checking for link targets that start with "socket:", which ties the test to Linux.